Several error paths in the navigator's config code log a trace entry at a "debug" trace level that the trace-level enumeration does not define, so the code cannot compile. The internal-error, 0x6301 and object-ID-error paths should record their codes at the existing debug level. They must then show the same error message, or throw the same exception, as they intend to today.

In this file three failure paths call TraceLog.LogOutput with TraceType.Debug. The first runs when CreateAutoConnectsNode returns null and logs ErrCd.ERR_INTERNAL. The second runs when retFlg is false, logs 0x6301 and then shows the combined hex error message. The third runs when obj.ErrorCode is non-zero, logs it and then throws ExternalNotifyException with 0x610C. TraceType declares TraceLog, DebugLog and several other members but no Debug, so Debug does not resolve and none of these paths can build. Another file in the same namespace has the identical call after ModObjects fails, so I fix that one too. I should also search the project for any remaining TraceType.Debug uses.

I could add a Debug member to the enum instead. The enum's own summary warns that reordering would break stored or compared values. An extra alias would not shift DebugLog, but it would give two names for one level, and I'm not sure how TraceLog treats an unknown value. Using the existing DebugLog at every call site is the smaller and clearer fix. The code passed to the logger, the message text and the exception codes all stay as they are. A test should confirm that the project compiles. It should also check that each of these paths logs with DebugLog and still reaches its message box or throws ExternalNotifyException with 0x610C.